The process helper in Lanvato.Core.Utils.ProcessMgr has several robustness gaps. When killing processes by name, one process that refuses to die stops the rest from being killed. Finished process handles are left undisposed. The exit sweep misses processes that were never started or are already closed. Running a command can hang if the child writes a lot to stderr. All of this should behave predictably.

In KillProcessByName the Kill call sits inside one outer try. So the first process that throws, perhaps because access is denied or it already exited, skips every later match. I'll wrap each Kill in its own try/catch and log it with Logger.Default.Error, the same way the outer catch logs. Where the code filters processes through IsProcessRunning, the ones that are dropped are never returned, so nothing else will dispose them. I'll dispose them right there. The polling sweep checks process?.HasExited == true. That ignores null entries and can throw on a process that was never started or was already closed. Using !IsProcessRunning(process) matches the filter elsewhere, though I still need to check how it treats null so those entries get removed cleanly.

The command runner reads stdout to the end and only then reads stderr. If the child fills the stderr pipe buffer, it blocks, stdout never closes, and we deadlock. I'll start StandardError.ReadToEndAsync before reading stdout, then append its Result afterwards, so the output order stays stdout then stderr. I prefer this to event-based reading because the concatenated result stays the same. A test should run a child that writes a large amount to stderr and check it completes with both streams captured. Another test should check that killing by name carries on past a failure.